In the shop's product listing cell, setting StockStatus or SameDayDelivery on the content view does not show up correctly. A stock status value ends up in the "more options" field of the display model, and a same-day delivery value overwrites the store pickup text. Each bindable property should drive its own field, so that listings show the right stock and delivery information.

Right now StockStatusProperty is registered with nameof(MoreOptions), and its changed callback writes the new value to InitialProductListDisplayModel.MoreOptions. SameDayDeliveryProperty has the same fault: it is registered under nameof(StorePickupText) and writes to StorePickupText. This looks like copy-paste from the neighbouring properties. The results are that two bindable properties share a registered name with other properties, and that StockStatus and SameDayDelivery values land in the wrong model fields, clobbering MoreOptions and StorePickupText. The fix is to register each property under its own nameof, StockStatus and SameDayDelivery, and to point each callback at the matching field on the display model. That display model has to expose StockStatus and SameDayDelivery as settable string properties. I should confirm this, and also check whether any XAML or layout code reads MoreOptions or StorePickupText while relying on the current misrouting.

A test should set StockStatus and SameDayDelivery on the view and assert three things: the matching model fields take the values, MoreOptions and StorePickupText stay unchanged, and each property's registered PropertyName equals its own name.